Printing a fiscal document's DANFE under Mono on Linux fails, although the same flow works on Windows. The PDF template is not found when the path's letter case differs from the folders on disk. The output folder and file end up in the wrong place because of Windows-style backslash paths. The QR code and other images do not come out in the saved PDF. The DANFE should be generated on Linux as it is on Windows, so that the fiscal test can find the PDF and read the items and totals in it.

The PDF wrapper currently trusts every path it is handed. PDFLoad checks File.Exists on the template path and opens it with PdfReader in Modify mode. Saving calls cFile.MKDirSub and then varDocument.Save with the same string. Both Imprime_Imagem overloads load the picture with XImage.FromFile inside a Using block and draw it. On Windows this is fine: the file system ignores case and accepts backslashes. Under Mono on Linux neither holds. The DANFE template is copied to a "-tmp" file whose whole path is lower-cased, so its folders no longer match the real ones on a case-sensitive disk. The callers also build paths with "\" separators.

I want to resolve each path against what exists on disk, and do it inside the wrapper, so that callers keep building paths the way they do now. I will write a private shared helper that returns the path untouched when the directory separator is not "/". Otherwise it turns "\" into "/", splits the path and walks it one segment at a time. A segment that exists as a file or folder is kept. If it does not exist but the folder above it does, the helper looks in that folder for an entry whose name matches ignoring case and uses the real name. If nothing matches, it keeps the segment as written, so a file that is about to be created still gets a usable path. A leading "/" keeps the result absolute. A relative path lists only its first segment against ".". I will call the helper at the top of PDFLoad and before MKDirSub and Save. Save then writes into the folder that really exists, instead of a lower-case copy of it.

A simpler option would be to stop lower-casing paths at the call sites. I will do that too: the QR code PNG names will keep the PDF's own case. But the template copy still goes through a lower-cased path, so the case-insensitive lookup is still needed in the wrapper.

The images have two problems. PDFsharp reads the image data when the document is saved, not when DrawImage runs. Disposing the XImage at the end of the Using block therefore breaks the save, so the image has to stay open until then. Not every PNG or JPEG variant is one PDFsharp can read, and QR bitmaps in particular may be indexed or carry transparency. So I will load the file through a FileStream with System.Drawing and draw it onto a 24-bit RGB bitmap cleared to white. I then save that as PNG into a MemoryStream, rewind it and pass it to XImage.FromStream. The memory stream is never disposed, so it stays readable until the save. Opening the file through a FileStream also avoids handing the raw path to the native image library.

Other code has to follow. MKDirSub needs a Linux branch that creates folders through "/" and leaves out a last segment containing a dot, since that is the file name. The QR code has to be saved through a file stream helper in cFile rather than Bitmap.Save. Path_Conector cannot be "C:\PNConector" on Linux, so there it probably belongs beside the program under App_Path. The check that keeps paths inside the Arquivos folder must compare both sides with the system separator.

The fiscal test should print a sale and then find exactly one NFe-number PDF under the connector's Arquivos folder beside the program. It should check that the item words, unit prices, total and access key appear in the PDF text. The DANFE writes text word by word, so the test has to look for single words rather than whole item names.